The loan sections of this report join each loan to its loan name through a key cast that no longer fits the data model. The loan name id and the name table's key should compare directly, as the other payroll reports do. The report should still list each loan with its name, drop loans whose name id has no match, and no longer depend on a cast that could hide a type mismatch or narrow the key.

Two methods here build a ClassLoan sequence with a query-syntax join from the loan list to db.PayRollLoanNames. Both force the right-hand key with an (int?) cast on n.LOAN_NAME_ID so it matches one.LOAN_NAMEID. A LINQ join needs both key selectors to have the same type. The cast was there to bridge a nullable/non-nullable gap. The related reports are dropping the same kind of bridging casts: the (int?) in another join selector, and the (long)/(long?) casts on LOAN_CodingID. So the key types probably line up now. If they do, the cast is at best a no-op. At worst it pins the key to int? while the real types have moved on, which could break compilation or quietly narrow the value. I'll compare the keys as they are rather than add a matching cast on the left side. Both sites should read the same way as the joins elsewhere that already use one.LOAN_NAMEID equals n.LOAN_NAME_ID.

Join behaviour should not change. Loans with a null name id, or an id with no matching name row, are still dropped, and the comments above the first join describe exactly that. I'm leaving the LOAN_CodingID ternary in these select clauses alone. I still need to check that the ClassLoan constructor and the entity property types actually agree, since I'm inferring that. A test should pin down three things: a loan with a matching name id yields a row carrying that name; a loan with an unmatched id is dropped; a loan with a null id is dropped.